When the device list is built from port paths, each device's channel string is made by reading the name back out of the native buffer just allocated for it and copying it again. This round trip is hard to follow. Name and channel should both come straight from the managed port name.

Right now the loop allocates the port's file name (without extension) as a native Unicode string and stores that pointer in m_pName. It then builds m_pChannel by wrapping that same native pointer in a new managed string and allocating it a second time. The result is correct, but the channel depends on unmanaged memory that was just written, and mixing an IntPtr with a cast char* makes ownership harder to read. I'd rather keep the name as a managed string and call Marshal.StringToHGlobalUni on it once for each field. That way m_pName and m_pChannel are still two separate native buffers, as they are now. m_pPort stays as it is, so whatever frees these fields should see the same layout. I should still check that it frees each pointer on its own.

One edge case changes. If GetFileNameWithoutExtension returns null, m_pName is zero either way. But the old route turned the null pointer into an empty string, so the channel got an empty allocation, while now it comes out as zero too. Port paths from a device listing are probably never null, so I accept this. A test should build devices from a few port paths and check that name and channel both equal the file name without extension, that the port holds the full path, and that name and channel are distinct pointers.